The lives timer loses or double-counts progress across restarts. Closing and reopening the game throws away how far the running countdown had got. A life earned while playing is counted again at the next start. After a long break, the refilled lives can show on screen without being saved. Restarts should carry the countdown on from where it was, count each earned life once, and always save the current lives.

Right now CheckTime works out the lives earned offline from the saved timestamp. At the end it stores the current time, minute included, as the new reference. Any part of a 40*60-second block that had already run is therefore lost on every start. The lives count is saved and LiveText refreshed only inside the innermost branch that grants lives, so other paths through the offline calculation probably never save or display the capped total. A third problem is in the method that awards a life during play. It updates Lives and saves it, but it leaves LastHour and LastMin alone. The next start measures from the old reference and counts that block a second time.

I want the saved minute to mark when the running countdown began, which is now minus the elapsed part, (40*60-LeftTime)/60. That can go below zero. I need to check that CheckTime's difference arithmetic copes with a negative LastMin, and that storing a float here is fine. I also move the lives save and the LiveText update out of the nested branch, after all of it, so every path saves the result. When a life is earned in play, the hour and minute are reset to now. The test should cover three cases. A restart 25 minutes later resumes the countdown part-way. A life earned in play is not added again after a later restart. A gap of hours saves and displays the full lives.